Save and load are not fault-tolerant. If writing a save fails partway, the existing save file on disk is already destroyed and left half-written. If a save file turns out to be truncated after its header, loading throws away the scenes currently running. Either failure should leave things as they were. Separately, drawing a frame with no scenes on the stack should draw nothing and not fail.

Right now Save opens the target with FileMode.Create, which truncates it at once. A scene's Save that throws is swallowed by the bare catch, so the previous good file is replaced by a fragment. Load checks the header and then closes and clears every scene before reading anything. A short read after the header, such as a scene index byte followed by too little data, leaves the old scenes gone and a half-loaded scene on the stack, because LoadScene pushes before calling Load. I'll build the save in a MemoryStream and write the bytes to disk only after the end marker is flushed. A temp file plus a rename would also work, but this is simpler. In Load I'll remember the starting count, push the loaded scenes above the current ones, and close and remove the old ones only after reaching 255. On any exception I'll drop just the newly pushed range. The LoadScene comment needs rewording to match. Draw starts at Count - 1, which is -1 for an empty stack, so I'll clamp the index at 0.

The test should pin three things. After a truncated file is loaded, the very same Saved instance is still the only scene. After a good save, a scene that writes a byte and then throws IOException must not spoil the file, so a later Load still yields a single Saved with value 42. Finally, RemoveAllScenes followed by a Frame must run cleanly.